The trip panel test that turns trip detection on answers the warning popup with its own inline timer. The new main window tests need to answer popups the same way, for example when a text file is refused on load. I want one shared way to answer modal dialogs and collect their texts, so these tests do not each carry a copy of the same timer code.

Right now NoRoomTrip.EnableTrip opens a System.Windows.Forms.Timer with a 100 ms interval inside the Shown callback. On each tick it takes the last modal form in Application.OpenForms. It reads that form's private string fields by reflection into a string array and closes the form; the timer is started just before comboBox.SelectedIndex is set to 1. The main window tests I am adding need exactly this when LoadProfileFile is given a text file. Copying the timer again would leave two versions that drift apart, so I am moving it into the shared helper as AnsweringModals(action, answer). It returns a List<string>. Besides the private fields, it also collects the Text of every control on the box, because a message shown in a label would otherwise be missed.

The helper also takes an optional answer callback. It is used only when the box holds a TextBox, so prompts for input can be filled in instead of just closed. This test passes no callback, so its box is still simply closed. Because the helper returns a list, EnableTrip's tuple type changes from string[] to List<string>. Any caller that indexes or asserts on the array probably needs a look to confirm it still works with a list. The test should still pin down three things: the warning text appears among the collected strings, the combo box ends at the expected index, and profile.Trip[0].Enable holds the committed value.